MainScript has a few readability problems in its touch and score-display code. The button-selection comment contains a typo. The foreach loop over Input.touches names each single touch "touches". The score labels' vertical offset is held in a one-letter variable "l", which is easy to confuse with the digit 1. Only the names and the comment should be cleaned up, so later edits to this code are less error-prone. Gameplay, input handling and label placement must not change.

The button-selection branch loops over Input.touches, but the loop variable is called touches, so it reads like a collection when it is one Touch. Each iteration copies its position into TouchPosition and tests it against the LEFT bounds while gameOver is false. In the GUI code, the top offset of the two score labels is computed as twice guiSkin.label.fontSize, integer-divided by 50. It is stored in a local named l, then passed as the y of both Rects showing Name1/leftWon and Name2/rightWon. The section comment says "SELCTION".

I'm going to rename in place rather than restructure. The loop variable becomes touch, and the offset becomes scoreLabelY, which says what it is. I'll fix the comment spelling. I considered simplifying the offset expression to fontSize*2/50 or folding it into a helper. I'm leaving the arithmetic exactly as written, because the nearby comment documents it in that form, and rewriting it invites subtle integer-division drift. Both variables are locals, so nothing outside these blocks refers to them. I still need to check that no other touches or l usages in the same scope pick up the wrong name, for example in the right-button test that probably follows in the same loop body.

Behaviour must be identical. The same touch order and the same left-before-right testing stay in place, and the label y-values stay the same. A quick check is that the project compiles and that the score labels still sit where they did, 2 px down at a font size of 50. A touch on the left region should still register once per frame under the gameOver guard.